A report date control's DefaultValue is documented to accept an enum name in any letter case, or a number. Today only exact-case names are recognised. Lowercase names and numeric values fall through to the literal-date path and fail or misbehave. Honour both forms as documented.

The check is Enum.IsDefined(typeof(DefaultDate), this.DefaultValue). When given a string, IsDefined only matches an exact-case member name. So "today" or "2" never enter the switch, even though the comment says they should. The case-insensitive Enum.Parse inside the branch only runs once that strict check has already passed, so it does not help. The other inputs go to Convert.ToDateTime, which probably throws on a name or a bare number. A null DefaultValue also makes IsDefined throw, whereas TryParse just returns false.

I'll use Enum.TryParse with ignoreCase set to true, then call IsDefined on the parsed value. The second check matters because TryParse accepts any integer string, such as "99", even when no member has that value. Such values must still go to the date path rather than enter the switch with an undefined value. Tests should cover a mixed-case name, a lowercase name, a numeric string for a defined member, an undefined number, a real date string, and null.